On the public notice list, the pager shows more pages than there are notices for the visitor's language. The total counts notices in every language, but each page lists only the current language's notices. The trailing pages come up empty or wrong. The page count should match what is actually listed.

Right now NoticeListPager.RecordCount is set from myIDb.Scalar("count(NoticeId)", "Notice", "1=1"), so it counts every row in Notice. The rows on the page are filtered by SiteLanguage, and a comment already admits that this can make the page count too high. The cause is simply that the count and the row query use different filters. I'll give the count the same condition the list uses, SiteLanguage equal to Website.GetLanguage(). That way RecordCount agrees with the rows. I could instead derive the total from the fetched DataTable, but that holds only one page, so a count query is still needed. Once the count is right, the stale comment goes.

Website.GetLanguage() is probably numeric, since the tests compare SiteLanguage=1. It is concatenated straight into the condition, so I should check that it returns a number. The rule that hides the pager when a page has no rows stays in place. A test should add notices in two languages and check that the pager's page count reflects only the visitor's language.